The first-time tutorial screen states all call the panel's tutorial-guy helper with an extra trailing null that nothing uses. They also carry stale using directives. The tutorial calls should pass only the message text, and each state should import only what it uses, so the code stays readable and easy to change.

This state isolates `panel.centerOnVillageButton` and shows the tutorial guy with the "Touch_FTUEHomeButton" text. It then points a RIGHT focus arrow at the button. The call to `showTutorialGuy` passes `null` as its second argument, and every other FTUE state I'm touching does the same. That argument carries no information, so I'm making the text the only argument. I still need to check how `showTutorialGuy` on `TouchInterfacePanel` is declared. It probably needs that parameter dropped or made optional, or these calls won't compile.

Keeping the `null` everywhere would just repeat a value that never varies. The `TouchUIComponents.Buttons` using here is also unused: `FocusArrow` is already written with its full name, so I can drop that import too. The other tutorial states need the same edit to their calls and imports. Verification is mainly that the build compiles. I also want to confirm the tutorial still shows the same text, focus arrow and isolated button as before.